Loading stampers stops at the first problem. If one entry in the stamper config is broken, for example its file name has no dot, every entry after it is dropped, and only the ones before it appear. Thumbnail names for files whose names contain more than one dot also come out wrong: "a.b.png" looks for "a.jpg" instead of "a.b_t.jpg". Each bad entry should be logged and skipped while the rest still load, and multi-dot names should map to the right thumbnail.

Right now LoadStampers puts a single try around the whole foreach over the entries from LoadConfig. When any entry throws, control goes to the one catch, which logs "Can not load stampers DB", and the method returns whatever it has gathered so far. A name with no dot is enough to trigger this: LastIndexOf returns -1 and Insert throws on it, so one odd entry cuts off every stamper listed after it. My fix is to turn the structure inside out, putting the foreach outside and giving each entry its own try/catch with the same logging. A failing entry then costs only itself. The existing not-valid warning path and the end-of-loading trace stay as they are. I'm not adding an explicit dot check, because the catch already covers that case along with any other per-entry failure. I'm keeping the same log message so existing log searches still match.

The thumbnail bug comes from a mismatch. "_t" is inserted before the last dot, but the string is then cut at the first dot, so "a.b.png" becomes "a.b_t.png" and then "a" plus ".jpg". If the cut uses LastIndexOf instead, the result is "a.b_t.jpg". For "cat.png" the output is still "cat_t.jpg". The inserted "_t" has no dot in it, so after the insert the last dot is still the extension's dot. The comment needs updating to describe the new behaviour and the skip-on-failure case.

Tests should check three things: a config with a dotless entry in the middle still loads the entries after it, "a.b.png" resolves to "a.b_t.jpg", and "cat.png" still gives "cat_t.jpg".